Definition lookups (positions, teams, skills, shift categories and the like) now live with the business entities in the Base namespace. This shift-info file still imports the old Definition and Structures namespaces, which keeps a stale dependency alive and may leave the name "Definition" ambiguous. It should build against the relocated types alone.

Right now the file imports TORSATRA.SnapSchedule.SDK.Definition, its ShiftInfo and Structures sub-namespaces, and BusinessEntities.Structures, alongside BusinessEntities.Base. With the definition entity now a class in BusinessEntities.Base, those four imports are either dead or harmful. A class named Definition next to a surviving namespace of the same name under TORSATRA.SnapSchedule.SDK could probably make unqualified references resolve to the wrong thing. I want to drop the four imports rather than alias or fully qualify every reference. Base is already imported, so any remaining definition references should resolve there without other edits.

Before removing them, I still need to check that nothing in this file uses a type that exists only in the Structures namespaces. If something does, it has to move or be qualified. Other files in the ShiftInfo namespace probably carry the same imports and need the same cleanup. The check that matters is that the SDK builds cleanly, with shift entities binding to the Base definition type and no ambiguity errors.